The cars counter badge disappears when no affordable unequipped cars are left, and it never returns. After the player earns enough coins, or a cheaper car turns up, the count updates but the badge stays hidden. It should show again whenever the count is non-zero.

SetCarsCounter counts the unequipped cars whose price is at or below the saved coins. When that count is zero it calls gameObject.SetActive(false) and returns. When the count is non-zero it finds the cars_counter_num text mesh and writes the number, but nothing ever sets the object active again. So once the badge has been hidden, it stays hidden even when a later call finds cars to show. The fix is to call SetActive(true) in the non-zero path, straight after the early return, and before the child lookup. A separate "show" method that callers would have to remember to call would put the bug back, so I'm not doing that.

One thing still needs a look. If the badge is inactive, Unity won't run its own Update or Start, so something else has to call SetCarsCounter. The callers are probably other controllers reacting to coin or purchase changes. A test should take the count from zero to non-zero and check that the badge is active and the text shows the new number. It should also check the reverse, from non-zero to zero, hides the badge.